The popup view models use cryptic local names such as `ss`, `ls` and `dat`. That makes the auto-detection of file values and the loading of source filters harder to read and review than they need to be. Related popups have the same problem with names like `temp`, `fileTemp` and `mixt`. I want these locals and loop variables to have names that describe what they hold. The renames should change no behaviour, so that future maintenance of these view models is less error-prone.

In this popup view model, `AutoDetectValues` walks `_files` and collects each file's `Stack` into a list named `ss`. It then marks the selection `_invalid` when the current stack differs from a file's stack or when more than one distinct stack has been seen. The filter-loading method disposes the existing `_filters` entries through a loop variable `dat`. It then builds a fresh list `ls`, seeded with an empty `SourceFilterDataModel` followed by one per `DataFilter` from `FilterList()`, and assigns it to `Filters`. The cleanup path near line 301 disposes `_filters` with the same `dat` loop before clearing and nulling it. None of these names says what the variable holds. A reader has to trace each use to learn that `ss` is the set of distinct stacks and `ls` is the new filter collection.

I'm renaming `ss` to `stacks`, `ls` to `filters`, and `dat` to `filter`. Each name describes the contents. The new local `filters` does not collide with the field `_filters` or the property `Filters`, thanks to the underscore and casing, but I check that the assignment `Filters = filters` still reads clearly. Nothing else moves. The conditions, the dispose-then-rebuild order, and the leading empty filter entry stay exactly as they are.

The sibling popups get the same treatment so the codebase reads consistently: `temp` becomes `conflicts`, the constructor parameter `data` becomes `code` because it is compared against `Code`, `imageDataUnit` becomes `reader`, `mixt` becomes `mosaicFile`, and `fileTemp` becomes `fileSource` in the bias/dark/flat merge. A positional constructor parameter rename should not break callers, though named-argument call sites would need a look. No new test is needed beyond existing coverage. If one exists for `AutoDetectValues`, it should still flag mixed stacks as invalid.